The test install-root helper can only do a full setup: preflight, staging and install-baseline all run as one step. A power-cut test needs everything in place except install-baseline, so it can call install-baseline itself on a store that injects a fault at a chosen phase. Setup must keep behaving as it does now.

Today Setup runs preflight-baseline and asserts that it succeeded. It then writes the payload under versions/.setup-baseline/version, copies the bootstrap, updater and exit-launcher executables plus the public key into the bootstrap folder, and only then shells out to install-baseline, returning that Outcome. The new activation-cut theory builds a VersionedInstallStore with a phase hook that copies the tree and throws. In its setup and repair cases it then calls store.InstallBaseline directly and expects an UpdaterException. For that it needs the staged baseline without the updater process having already installed it.

I'll move all the staging into a public void Stage method with the same version and optional payload parameters. Setup will call Stage and then return the install-baseline Outcome, so existing callers see the same behaviour. I'm not adding a flag to Setup because a separate method says more clearly what the caller gets. Stage keeps the preflight assertion, so a bad preflight still fails early. The theory's setup and repair cases cover it, and the retry through Setup afterwards probably checks that calling Stage again on the settled tree still works.